On Linux under Mono, the buy link and help link do nothing, and the output folder does not open when a split finishes. The other form's web link fails in the same way. These should open in the desktop's browser or file manager, as they already do on Windows.

In this form, the buy and help link handlers, the step after loading, and OpenOutputAndFinish all call Process.Start directly on a URL or on OutputPath. That relies on the shell handing the target to its default handler. Under Mono on Unix, Process.Start does not pass these targets to xdg-open, so nothing opens. The same pattern is in another form, which opens a checked http/https URI. Patching each call site with a platform check would repeat the logic five times. Instead I'll add one small static helper that keeps Process.Start on non-Unix platforms and otherwise starts xdg-open with UseShellExecute turned off, then route every call through it.

Edge cases: I put the target in quotes so that paths containing spaces survive as one argument. A target that itself contains a quote would still break, which is probably unlikely for OutputPath. The helper checks PlatformID.Unix, so I still need to look at how macOS reports itself under Mono. A test should confirm that Windows behaviour is unchanged and that on Linux a folder path with spaces opens.